The static URI accessors for one official-assets icon directory, the class just before the "General" directory accessors, do not compile. Their getters read and return cached per-asset URI values, but the class has nowhere to store those values, so the whole assets class fails to build. Every icon accessor in that class, from ContentHub through Worlds, should build and return a usable URI. Each one should return the same instance on later calls, the same way the other directory classes behave.

Each property in this nested class already refers to a private cache slot named after the asset with a `__uri_` prefix, as the `WorldUploader` getter does when it returns `__uri_WorldUploader`. No such static fields are declared in the class, so every getter references a missing identifier. The fix is to declare one `private static Uri` field per accessor, each with the same name the getter uses. I'm keeping the existing lazy-cache pattern rather than building a new `Uri` on every call or changing the getters. It avoids repeated allocation, and it matches how the accessors are written. I'll put the fields at the end of the class, just before the "General" directory class starts.

The list has to match the getters exactly. One missing name still breaks the build, and a duplicate name is also an error, so I'll check it against the set of properties from ContentHub to Worlds, including the three Nameplates variants and the three SaveWorld variants. The fields start as `null!` because the file probably has nullable reference types on and the getters fill the fields on first access. I should still confirm that each getter does a null check before it returns the field. A test should first show that the project compiles. It should then check that every icon accessor in this class returns a non-null URI and that two reads of the same accessor return the same instance.